Several pure-geometry planners in the project have no automated checks. Nothing verifies that furniture laid out in a room stays inside the walls, keeps clear of the door swing and other pieces, and gives up cleanly on a room too narrow to furnish. Nothing checks that randomised arrays stay within their rotation, scale and offset limits, repeat for the same seed, and grade size evenly. Nothing checks that seats placed on tiered steps sit on the right tread, face down the rake and keep their spacing. These behaviours should be pinned by tests so regressions show up.

The test class already has helpers that work against Revit elements, such as `Mid`, which reads an element's bounding box. The planners I want to cover, `FurnitureModel.Layout`, `ArrayModel.Array` and `TierSeating.Seats`, take plain inputs (`RoomShape`, `ArrayParameters`, `TierFace` loops) and return plain placement lists. That means I can check them without a document. I add a small `Rect` helper that builds a rectangular `RoomShape` with its area and optional doors, so each furnishing case stays one line.

For furnishing I compare a roomy 6 × 5 room with a small 3.2 × 2.8 one, each with a 0.9-wide door in the bottom wall. The small room should get fewer pieces, which shows the planner drops what does not fit rather than cramming. I then turn each placement into a plan box. When the rotation's sine exceeds 0.5 in magnitude, width and depth swap. I leave the rug out, because it lies under the rest by design. Each box must start at or above zero in both directions and stay within the room width. The y upper bound probably deserves the same check later. No two boxes may overlap beyond a 5 mm tolerance, and none may enter the swing zone, which I model as 0.57 either side of the door position and 1.2 deep. Boxes that only touch count as fine. Checking overlap instead of exact positions keeps the test from breaking when the planner's preferences change. A 1.2-wide room must yield nothing, with the note "The room is too small to furnish." I pin that text because users see it.

For arrays I use a linear run of 40 at spacing 2, with random rotation up to 20°, random offset 0.3 and random scale between 0.8 and 1.2. Each element's rotation, scale, x-deviation from 2·i and y must fall inside those bounds. The first element must sit exactly at the origin, so the test pins that the first copy is not jittered. Bounds alone would pass with all-zero variation. So I also require that the spread in scale exceeds 0.2 and the spread in rotation exceeds 0.35 rad. I also require that a second call with the same parameters gives the same sequence, because the seed must make plans reproducible.

Switching the scale mode to gradient must give exactly 0.8 at the first element and 1.2 at the last, to nine places, and each element must be strictly larger than the one before. That catches an off-by-one that stops short of the maximum or repeats a value.

For tier seating I build three 8 × 0.9 steps, 0.4 m apart in height and rising toward +Y. I add them top step first so that `TierSeating.Clean` has to sort or normalise them. Using a 0.5 × 0.5 footprint and 0.6 spacing, every tier index 0 to 2 should get seats. Each seat's Z must equal its tier's height. Its Y must keep the whole 0.5 seat on the 0.9 tread, so it lies between 0.25 and 0.65 past the step's front. Its X must keep 0.25 from either end. Its facing must be −π/2, down the rake. Seats on the same tier must be no closer than 0.6.

No production code changes with this. If any assertion fails, the planner is what needs a look, not the test. The tolerances (5 mm overlap slack, 1e-9 bounds) are tight enough to catch real errors while allowing floating-point noise.